After saving the Dark theme in the change-setting screen and reopening it, the form's labels and buttons still show the wrong text colour. The theme checks expect values 0 to 2, but the theme combo stores 1 to 3 (Default, Dark, Light), so each theme gets another theme's colours. Dark should show white label text, and the other themes black.

Right now the form's setup code picks lblChange's ForeColor from AppShared.Theme_Id, and checks 0, 1 and 2. A comment there already admits the mismatch: the theme combo stores 1 to 3. So with Dark saved (Theme_Id 2), the label falls into the branch meant for Light and comes out black, not white. Default (1) gets white, which belongs to Dark. The button loop has the same off-by-one in its first check. The fix is to move every check up by one so it matches what is stored: 1 is Default with black, 2 is Dark with white, 3 is Light with black. The button branch that tests 0 becomes 1, and the comment is rewritten to name the real mapping. I could convert Theme_Id on load, or store 0 to 2 instead. But the saved GeneralSetting.dat and the existing test both expect "2" for Dark, so changing what is stored would break files people already have. Fixing the checks is the smaller change. The other theme branches inside the control loop still need a look for the same offset.

For the test, I'll extend the existing save-and-reopen test. It already saves with Theme_Id ending as 2. In the reopened ITSChangeSetting I'll call Show() so the theme code runs, then assert that lblChange's ForeColor is Color.White. That ties the Dark value that was saved to the colour that shows up.